UI tests that start the main window don't stay isolated. If a test fails while its program is still open, that leftover program stays running into the next test. Waiting for the form by checking its title for the version text is also fragile. Each fresh start should begin with no earlier program running and should wait until the new main form is actually loaded.

Right now `Fresh` deletes the settings, .lib, music and filters directories and launches a new program thread on an STA background thread. It then waits until a new `LastSharpForm` shows up in `Application.OpenForms` with a created handle, and until `On(form, ...)` finds the version string in its title. If an earlier test failed before closing its form, that program thread is still alive. It then shares open forms and the message loop with the new one, and the directories get deleted out from under it. So the first thing `Fresh` should do is check whether `program` is non-null and `IsAlive`. If so, it posts `Application.ExitThread` through `waker.BeginInvoke` so the exit runs on that program's own thread, and joins for up to 10000 ms. Joining without a limit could hang the whole run if the exit never completes.

For readiness, I'd read Form's private `is_loaded` field by reflection (with the `All` binding flags) and stop depending on the title. That way the wait ends once Load has finished, not when a title happens to be set. The field name probably ties this to Mono's WinForms, which I should confirm. With another test, such as the player one, possibly leaving a player window open, `Told` can't count on `OpenForms.Count == 1` anymore. It should instead wait until no `MessageBoxForm` is open. A test should pin down that a fresh start works even when the previous test left its form open.